The free-mode scene message still implements the old scene-message contract: `sceneType`, plus `Boomlagoon.JSON` and `Define` namespace imports. The shared base class has been reworked, so this class must satisfy it again. It also has to say which UI component and prefab make up its scene, so it builds and loads like the other mode scenes.

Today ModeFreeSceneMessage overrides `sceneType` to return SCENE_MODE_FREE. It imports Boomlagoon.JSON and the Define namespace, and it holds a `Define.PLAY_TYPE` field and a popup instance. The base SceneMessageEx is being reshaped at the same time as the other mode scene messages. It now expects `_SceneType`, `_ComponentName` and `_PrefabName` overrides, so this class no longer compiles as it stands. Define is now used as a static class, so the import becomes `using static Define`. The JSON import probably goes unused; I should grep this file to be sure.

I follow the pattern of the sibling classes. `_ComponentName` uses `typeof(...).Name` rather than a literal, so it can't drift from the class if the class is renamed. `_PrefabName` is "Prefab/MODE_FREE_UI_ROOT". The free scene seems to reuse GUImode, the same as ModeSceneMessage. I need to confirm that the prefab exists at that path and that its root carries GUImode. The fully qualified `Define.PLAY_TYPE` should still resolve. A test should check that the free scene loads with a GUImode component.